Converting an entity to a data table produces wrong names in several cases. If I confirm that inherited entities should be built too, every sub-entity's table gets the name I typed for the parent table. A dotted name whose last segment also appears elsewhere can be converted in the wrong place. Generated names lose fragments of real words that happen to match the placeholder tokens. The list of existing column names also misses link-property columns and the data table's own columns, so generated names can clash. I want correct, distinct names throughout.

When the user confirms building inherited entities, the loop over srcPersistentEntityInfo.InheritedEntities runs with _destObjectName still set to the name given for the parent. That name belongs to the parent's table only, so I clear it before the loop and each sub-entity derives its own table name. In the splitting of a dotted source name, the code treats a segment as the last one when srcName.EndsWith(name). That is a text test, not a position test, so an earlier segment like "Sales" in a name ending in "Sales" or "...Sales" passes it. Since result collects the earlier segments as it goes, the last segment is the one for which result.Length plus name.Length equals srcName.Length. The entity-name builder elsewhere has the same flaw and needs the same fix.

The name builder then removes DATATABLE_TABLENAME and DATATABLE_DATAFIELD everywhere in result. That also strips those letters from inside a real name. I limit the removal to an underscore followed by the token, which becomes a single underscore, so only a token that stands at a separator is dropped. The 30-character cap that follows stays. I still need to check that every pattern using these tokens puts them after an underscore. A token at the very start of a pattern would no longer be removed.

In the method that gathers existing column names, both Union calls throw their result away, so only persistent-property columns are returned. I assign each result back to columnCollection. The link-property filter checks item.Relation.ColumnName but selects item.ColumnName. It should check the value it selects, and that also avoids touching Relation. Tests should cover an inherited entity whose sub-tables get their own names, a dotted name with a repeated segment, a name holding a token's text inside a word, and name generation that avoids link and data-table columns.